The project does not compile. Several source files that make up the partial StructureTelemetry class declare the same nested types and members more than once. In this file that covers the MapPathWorld path world, its constructor, FloorBelow and Blocked, the HudHitApproach enum and HudNormalSpeed. The compiler rejects these as duplicate definitions. I want a clean build in which each type and member has exactly one live definition and runtime behaviour stays the same.

Right now this file declares a full MapPathWorld: an owner field, an explicit constructor, BounceThreshold, FloorBelow and Blocked. Another file declares MapPathWorld again with a primary constructor taking owner, and it also has its own BounceThreshold and FloorBelow. This file also declares HudHitApproach, a partial HudModifierForce stub and HudNormalSpeed at namespace level. Each of these is probably also defined elsewhere, which is what breaks the build. I don't want to delete the copies, so I'll fence the redundant ones behind a REPEATED_COPY symbol that stays undefined. Each fence gets a comment naming the file that owns the live declaration, so the copies can still be found and compared. The same treatment is going into the sibling files.

Splitting MapPathWorld across files only compiles if every declaration of it carries partial, so I'm adding that here and in the file with the primary constructor. Only one part may supply the constructor. The primary constructor stays live, so the explicit constructor and the owner field here go behind the fence. BounceThreshold goes the other way: it stays live here and is fenced in the other file. HudStructureVelocity stays live and still refers to HudNormalSpeed, so that type must remain defined somewhere. A build without the symbol should pin all of this down. MapPathWorld should still report Physics.bounceThreshold and still answer FloorBelow and Blocked through the owner.